There is no test for signing in when the server call itself fails. In that case the app should show an "Error" alert saying "Please try after some time", return to the sign-in page and leave the local user record as it is. That behaviour should be covered so it cannot quietly regress.

The existing sign-in tests cover answers the server actually gives. None of them cover a call that fails outright. Per the comment I'm writing, clWebService then returns "IE~" followed by the error message, and the app should turn that into an "Error" alert with "Please try after some time". After the user answers "Ok" it should land back on Ivy.Sign_In, and tb_local_user should still start with "1~". The harness probably has no hook for forcing a network failure. I can trigger a real one by entering a 9000-character password, which is too long for a request line, so I don't need to fake or mock the web service.

The test reuses AppHarness.Start, Type, Tap, Loaded and Answer in the same way as the neighbouring tests. It pins down four things: the alert title, the alert message, the page after dismissal, and the untouched local user row. No production code changes. If the assertions fail, the handling of "IE~" is what needs a look.